The read methods in this part of the SVProtoSerializer2 deserializer all keep the value returned by `reader.ReadFieldHeader()` in a local called `num`. The name says nothing about what it holds. Anyone reading the Connect4 event, leaderboard, boost group, sea sector, treasure hunt, prize box, game of chance and weighted-list readers has to work out that it is the protobuf field number the switch dispatches on. I want that variable named for what it is in every reader in this file, so the loops read plainly. Deserialization behaviour must stay exactly the same.

Every reader here follows one pattern. If `retval` is null, it creates a fresh instance, such as `ProtoConnect4EventV2`, `ProtoLeaderboard` or `ProtoGameOfChance.PurchaseCost`. It declares `int num`. It then loops while `(num = reader.ReadFieldHeader()) > 0` and switches on `num`. Field numbers like 1 and 2 map to simple reads such as `reader.ReadString()`. Larger ones like 0xf6, 0xf7, 240 and 241 open sub-items. The top of the `ProtoConnect4EventV2` reader already explains that `ReadFieldHeader` returns 0 at the end of the enclosing sub-item, and that field 0xf6 merges another copy of the message into `retval`. The code works. The trouble is only that `num` makes the reader stop and work out what is being switched on.

The cause is nothing more than the name. `num` tells me the value is an integer, which the `int` already says. It does not say that this is the protobuf tag number, which is the one fact that matters when matching `case 0xf5:` against a schema. Across nineteen near-identical readers, that small cost adds up.

I considered adding a comment above each loop instead, but the existing comment on the first reader already covers the loop's mechanics, and repeating it everywhere would be noise. Another idea the code suggests is turning the case labels into named constants. That is a much larger change and touches every case, which is not what is being asked for. A rename of the local keeps each method's shape identical and puts the meaning where it is used. Here I use `field`, which is short and clear next to `switch`. The sibling partial files for this class get their own rename to `fieldNumber`. Because the variable is local to each method, the two names cannot clash. Whether to settle on one spelling across all the partial files is probably worth a look later.

The one real hazard is a C# name collision. A local named `field` cannot be declared in a nested scope of a method that already has `field` in an enclosing scope. The reverse collision also has to be checked. Several cases open braced blocks, such as those for 0xf3, 0xf4, 0xf7, 0xf8, 0xf9, 0xfa, 240 and 241, and those blocks probably declare tokens or temporaries. I need to confirm that none of them already uses `field`, or the compiler will reject it. I also have to rename all three uses in every method: the declaration, the assignment in the `while` condition and the `switch` expression. Missing one either fails to compile or, if some outer `field` existed, would silently switch on the wrong value. A compile is therefore the main check.

Nothing outside these method bodies should need to change. The method signatures, the `retval` handling, the case labels and the reads inside each case stay as they are, and the comments about end-of-sub-item behaviour and the 0xf6 merge stay in place. The other partial files of `SVProtoSerializer2` are handled separately and do not depend on this local.

For tests, the point to pin down is that behaviour is unchanged. Existing round-trip or fixture-based deserialization of these types should produce identical objects. That covers `ProtoConnect4EventV2` with its 0xf6 self-merge, `ProtoLeaderboardEventV2`, `ProtoTreasureHunt`, `ProtoPrizeBox`, `ProtoGameOfChance` and its cost types, and `ProtoWeightedListOfProtoIds`. A build that compiles cleanly, plus those fixtures passing unchanged, is enough evidence for a pure rename.